Two enums carry alias members that exist only to match how call sites spell things: StepType.type has tSubFlow and tSim, and TDataType has Chl. They duplicate the canonical members and muddy the enums. Remove the aliases and have callers use the real names.

When the download code walks the steps to build download commands, it checks stepItem.StepTypee against StepType.type.tSubFlow to recurse into sub-flows. It checks against tSim to handle a step's Limit.simStep. Those names are aliases marked in the enum as "调用处的写法". They equal SubStep and sim, so behaviour is correct, but the enum now has two names for one value. Anything that lists or prints enum names, such as Enum.GetName or a name-to-value lookup, may resolve a value to either name. I drop the aliases and point the comparisons at SubStep and sim. Keeping the aliases and marking them obsolete would leave the duplicate values in place, so I don't.

The same applies to TDataType.Chl = MAIN. The auxiliary-info code compares against Chl, so it moves to MAIN, and ExternalNewton loses its trailing comma. I still need to search the whole solution for any other use of tSubFlow, tSim or Chl, including string-based parsing that might accept those names. A test should confirm that sub-step recursion and sim-step handling still trigger for SubStep and sim items. It should also confirm that channel-auxiliary detection still matches MAIN.